The routine that kills the server sessions tied to a database fails before it kills anything. It should read the session ids, close the reader, then run a KILL for each id, so that the follow-on dump or restore work can go ahead.

Today the loop that clears `cmd.Parameters` and runs `KILL {0}` for each id sits inside the block that still holds `dataReader` open, probably a using scope. The comment above it says the ids are gathered first because the command cannot run while its reader is open on the connection, but the code does not do what the comment says. `cmd.ExecuteNonQuery()` runs on the same command and connection while the reader is still live, so the driver will likely reject it. I will move the clear-and-kill loop after the reader's block closes. That way every id is read and the reader is disposed before the first KILL. I considered opening a second command or connection instead, but simply reordering is the smaller fix and matches the intent the comment already states.

There is a second problem. `arrayList` holds boxed values straight from `dataReader[0]`, and `foreach (int processorid ...)` unboxes them. If the column comes back as smallint, as session ids often do, or as any non-int type, that unbox throws an invalid cast. So I will store `Convert.ToInt32(dataReader[0])` instead. A test should cover three cases. The first is a query that returns several ids, where each gets its own KILL with no open-reader error. The second is ids of smallint type. The third is an empty result, where no KILL runs at all.